Ribbon splines treat startT and endT backwards: a startT of 1 means the start of the curve, and the last layer never quite reaches the end. This makes scene setup confusing. I want 0 to mean the curve's start and 1 its end, with existing scenes looking the same.

The spline sampling currently places each layer at (index / vertex count) times |startT − endT|, offset by 1 − startT. So a startT of 1 means "begin at the curve start". Because the divisor is the vertex count rather than the segment count, the last layer stops one step short of the full span. The sampler is moving to an offset of startT over a 0..1 parameter. That means every hardcoded value in this scene file has to be converted, or the ribbon and sword slash will render differently.

The conversion is new = 1 − old. The ribbon's startT and endT both go from 1 to 0, so it still collapses to the curve start. The sword's constant startT curve goes from 1 to 0, and its endT curve changes from running 1→0 to running 0→1. Under this mapping the span |startT − endT| stays the same at every point of the animation, so only the offset convention changes. Flipping the sign inside the sampler would be less clear than making the fields themselves intuitive. The one visible difference should be that the last vertex now lands exactly at the end of the span. Tests should check that sword.endT reads 1, not 0, at the end of the slash. The ribbon vertex checks should use the segment-count divisor and the startT offset. Any other scenes that set these fields probably need the same conversion.